When the command that updates a goodness of fit is given a reference that does not resolve to a goodness of fit in the current project, it fails with an unhelpful null dereference. It should instead reject the bad argument clearly, naming the GoodnessOfFit parameter, so callers can see what went wrong.

Right now the command checks that GoodnessOfFit is non-null and then calls context.Project.TryBind<DataModel.GoodnessOfFitDataObject> on it. The comment even admits the result is used without a null check. The next thing the code does is call GetIsUpToDate() on that result. So if the reference points to something else, or to an object in another project, TryBind probably returns null and the caller gets a NullReferenceException with no hint that their input was at fault.

I'll add a null check right after the bind. It will throw ArgumentException with a short message and "GoodnessOfFit" as the parameter name, which matches the existing ArgumentNullException guard just above. I'll reword the comment so it states the requirement instead of warning about the missing check. The Force and up-to-date logic stays as it is. A test should pass a non-null reference that does not bind to a GoodnessOfFitDataObject in the project. It should expect an ArgumentException whose ParamName is GoodnessOfFit, and it should confirm that no update is attempted.